Buying the no-ads item currently stops interstitials only for ad components started after the purchase. An ad component already running keeps showing interstitials, because it reads the ad-removal balance once when it starts. A purchase should stop ads in every running component immediately.

The ad component reads pegarmoney2 from StoreInventory.GetItemBalance in Start and caches it. AppearInicial then checks interstitial.IsLoaded() together with pegarmoney2 <= 0. A component that started before the purchase keeps the stale zero and goes on showing interstitials. The existing test NoAdsStopsInterstitialsOfAdsStartedAfterIt encodes that behaviour: it expects the earlier instance to still print an ad-unit string. I'll re-read the balance at the top of AppearInicial, using the already cached cItemId2. That costs a cheap lookup per call and needs no notification or event wiring between the store and the ad components. I'll keep the read in Start as well and update its comment to describe the new behaviour.

The test becomes NoAdsStopsInterstitials. It starts one ad component before the purchase and one after, pays for noads, and checks that the currency at index 1 reaches 400. It then asserts that AppearInicial prints nothing for both instances. That locks in the fix for the instance that was already running.